The tray alert control's Animation property and its popup-state tracking are typed with the control's own enums, but they hand values to and from the hosted popup, which uses its own enum types. That mismatch breaks the build. Consumers should keep using our enums while the popup still receives and reports the matching values.

Right now the Animation getter returns TrayPopup.Animation as a TrayAlertAnimation, and the setter assigns a TrayAlertAnimation straight into it. The popup-state handler also copies TrayPopup.Ctlstate into _State, which is a TrayAlertState. The popup's properties are probably its own XTPPopupAnimation type and state enum. C# has no implicit conversion between enum types, so these lines do not compile. I could write a switch that maps each member, but the enum I can see defines None = 0, Fade = 1, Slide = 2 and Unfold = 3. If the popup's values line up, an explicit cast in each direction is enough. I still need to confirm that the popup's animation numbers and its state values match ours.

A cast passes unknown numbers through silently, so any value the popup adds later would come back as an unnamed member. Alongside this I am adding a SlideUp alias for Slide in that enum. Because it shares Slide's value, reading it back yields the same value as Slide, and its name may print as either one. Tests should round-trip every animation value through the setter and getter. They should also check that after a popup state change, PopupState reports the converted state and the change event fires.